CopyTo on these typed collections throws when the target already holds more items than this collection's Count plus index. It should instead overwrite from index onward and keep the target's extra trailing items. Callers copying into a longer collection currently crash and lose nothing only by luck.

The present CopyTo builds a temporary array of length this.Count + index. It copies every existing item of dats into it, then lets List.CopyTo overwrite from index on. After that it clears dats and refills it from the array. When dats.Count is larger than this.Count + index, SetValue runs past the end and throws. This happens before dats.Clear, so the target survives, but the call fails. The fix is to size the array as the larger of dats.Count and this.Count + index. Then dats items past the copied range stay in place, and slots between a short dats and index stay null. Other callers could be made to trim dats first, but that would silently drop data. The same pattern exists in the sibling collections, which need the same change and comment updates.

A test should cover three cases. First, dats longer than Count + index: no throw, trailing items kept. Second, dats shorter than index: null gap. Third, the exact-fit case, which should behave as before.